The PayPal Express Checkout confirm step loses track of the payment the customer just approved. Each step of the checkout stores and reads the PayPal payment details in session under its own hand-typed key, such as "PayPal-Checkout" in one place and "PayPalCheckoutInfo" in another. The confirm action then fails to find them and reports the order as not found. The same confirm code also calls helper methods by names that no longer match the shared helpers used by the other parts of the controller. All steps should use one agreed session key so confirming an approved payment works.

The confirm action in this part of the PayPalExpressCheckoutPaymentController partial reads the PayPal info from session with the literal "PayPal-Checkout". It clears it in the finally path with the same literal. The sibling parts of the controller write the same object under different strings: one uses "PayPalCheckoutInfo", another builds it from PluginLog.SystemName plus "PayPalInfo". A customer who approves the payment and lands on confirm therefore gets a null paypalPaymentInfo. The cleanup step also removes a key nobody wrote, so whatever the earlier step stored probably stays in session.

The cause is that every step typed its own string. Fixing the literal in only this file would still leave the others out of step. Instead, every reader, writer and remover should go through one constant on PayPalExpressCheckoutDefaults, the class that already holds CreatedPayPalIdAttribute. The sibling partials are moving their SetAsync calls to PayPalExpressCheckoutDefaults.PayPalExpressCheckoutInfo, and the transaction object to PayPalExpressCheckoutDefaults.PaymentTransaction. Here I switch both the GetAsync and the RemoveAsync to the info key, so the read and the cleanup stay paired.

The same file calls helpers under names the other partials have dropped. The confirm model is built with PreparePayPalExpressCheckoutConfirmModelAsync, while the siblings call PrepareConfirmOrderModelAsync. The total check is GetSecureWebTokenIsInvalidAsync, while the siblings use ValidateTotalsAsync. The cart check is ValidateTheShoppingCartArticlesAsync(cart, customer, storeId), and the unified helper is ValidateShoppingCartAsync, which takes customer, store id and then cart. Totals come from _orderTotalCalculationService, and the siblings read them from _orderTotalCalculationPayPalService. I align every call so all partials share one helper set and do not each carry their own copy. I am not adding wrapper methods under the old names, because those would keep the drift alive. I also add the same using alias for PayPalPaymentResult that two of the other partials declare, so the files match.

Some details need care. The cart validation call reorders its arguments. The types differ, so a wrong order would fail to build, but I still check that the store id stays in the middle slot. The call to _paypalHelper.UpdateApprovedOrderAsync uses a named argument, orderGuid. The helper's parameter is now orderId, which also fits better, because paypalPaymentInfo.PaymentID is PayPal's order identifier and not a Guid. Named arguments break the build on a rename, so this one must change with it. ValidateTotalsAsync must return an error string the same way the old method did: empty or whitespace means the totals match. The IsNullOrWhiteSpace check after it relies on that.

Other code still needs a look. PayPalExpressCheckoutDefaults needs both session key constants, if they are not already there. The old helper definitions should be removed or renamed wherever they live. One partial still reads with Constants.PAYPAL_PAYMENT_INFO, and it should probably move to the shared key too, or this mismatch comes back.

A test should pin down the round trip: info written by the approval step is found by the confirm step, and after confirm completes, the key is gone from session. It should also cover a totals mismatch, where the confirm view returns with the validation message, and a cart with warnings, where they surface before the order is placed.